The notification list adapter's row builder uses throwaway names: a single `not` for the notification, and `tv5`, `tv0`, `tv1` for its text views. This makes the row binding hard to read. Each variable should say what it holds, in line with the naming cleanup going on across the Android project, while behaviour stays exactly as it is.

Right now GetView takes the notification at the given position, reuses convertView or inflates the NotifyList layout, and looks up three TextViews by id: newsValue, issueTime and expiryTime. It fills them from alertMsg, issued and expiring. The names are the problem. `tv5` and friends look numbered but say nothing about which view they are. `not` reads like an operator and also shadows nothing useful.

I'll name each local after the resource id it looks up, and call the item `notification`. A reader can then match each view to the layout without cross-referencing. Renaming the ids or fields themselves would spill into layouts and the core model, so those stay untouched. The inflate path, the recycle check and the cast stay the same. This is purely local, so no other file depends on these names. The only check needed is that the rows still show the message, issued time and expiry time in the right fields.